Loading the list of ScasMedia errors can hang forever. The loop keeps asking for pages until it has as many errors as the count reported. If the server returns an empty page before then, the client repeats the same request without end. Loading should stop cleanly in that case.

The loop runs while `loaded` is below `count.CountMedias`. It asks for pages of 100 starting at `loaded` as the offset. Each page's `MediaScasErrors` are added, and `loaded` goes up by their number. If the request fails, it logs an error and leaves with yield break. If a page comes back null or with no entries but no error, `loaded` does not move, so the next request is identical and the coroutine never ends. This probably happens when errors are resolved or deleted between the count call and the list calls, so fewer are left than were counted.

My fix is to break out of the loop when a page is null or empty, right after the failure check. I use break rather than yield break because an empty page is a normal end of the list, not a failure. Whatever comes after the loop should still run with the errors already loaded, although I still need to check that code. I don't want to cap the number of retries either, since repeating the same offset never gives a different result. The existing null check on `MediaScasErrors` is now redundant, but it does no harm. A test should serve a count bigger than the number of errors actually returned and check that the coroutine finishes with only what it received.